When the clock is synchronised in PC-time mode, the device gets its year from the year text box and not from the PC clock. A stale or mistyped year is therefore written, and non-numeric text makes the sync fail. In PC-time mode, all date fields, the year included, should follow the PC clock.

In the PC-time branch of the synchronisation routine, the earlier fields are written first, with a 300 ms pause after each write. The year then comes from TbSynchronizeYear.Text through Convert.ToInt16. The code takes 2000 off it, packs the result as two BCD digits (2024 becomes 0x24), unlocks with SetMaskValue(1, 1, 2) and writes register 51. The text box is the only source for the year in this path, so whatever the user last typed there goes to the device. Text that is not a number throws before register 51 is written. I will take the year from DateTime.Now.Year and keep the same BCD packing, unlock sequence and register.

The same pattern appears in many device forms, so each copy gets the same fix. The comments that claim the year always comes from the text box also need updating. The manual-time path probably still reads TbSynchronizeYear, and it should. As before, only years 2000 to 2099 produce valid BCD digits. A test should check that with any text in the year box, PC-time mode writes the current year as BCD to register 51.